The private field that carries the visibility value from the sheet-level visibility routine into the tree-node callback is named `m_flag`. The name does not say what the field holds, so readers have to trace its uses to see that it is a 1/0 visibility value. Give it a name that describes its meaning. Behaviour must stay exactly the same.

Right now SetMeasurementNodeVisibility handles the case where m_SheetGID is not empty by storing isVisible as 1 or 0 in `m_flag`. It then runs the node iterator with a FilterWPNodes delegate wrapping NodeValid. NodeValid takes no extra parameters. For each node whose sheet GID matches m_SheetGID case-insensitively, it writes that stored value into the tlcVisible column. The comment there already explains that the field passes state to the callback. The generic name is the only thing that makes this hard to follow.

I am keeping the field-based handoff rather than switching to a closure or a parameterised callback. The iterator calls NodeValid without parameters, and changing that pattern is outside the scope of a rename. I will rename the field to m_VisibleValue and update its declaration, the assignment, the read in NodeValid, and the comment that names it. The field is private, so its uses are probably all in this class, but I'll search the project to confirm. No test needs to change. The existing behaviour, where matching nodes get 1 or 0 in tlcVisible, should still hold.